In the kittens popup code, several local variable names are misleading. The transform found under "Images" is stored in a variable called `blob`, even though the class already has a field `_blob` for the whole popup. The point returned by `GamePad.HitTest` is called `gpad_vec`, which says nothing about what it holds and does not follow the camelCase style used elsewhere. This makes the layout and hit-testing code harder to read and easy to misread. Please rename these locals to say what they hold. Behaviour must not change.

In this class, the popup root is held in `_blob`. Its child transform "Images" is looked up in three places: the setup loop that fills `_blobItems` with `Image_0` through `Image_4`, and the two branches that set the popup layout based on `SecurePrefs.HasAllFlag`. In all three places that child is put in a local called `blob`. So `blob` and `_blob` differ only by an underscore and refer to different objects. When I read `blob.localPosition = ...`, I have to stop and check whether it moves the whole popup or only the image row. It only moves the image row.

The fix is to name the local `images`, which matches the child's name "Images". I am not renaming `_blob` or `_blobItems`. They are fields and are probably used elsewhere in the class, and the confusion comes from the local shadowing their name, not from the fields themselves.

In `Update`, `gpad_vec` is the out parameter of `GamePad.HitTest`. It is later overwritten with the result of `RectTransformUtility.WorldToScreenPoint` and then passed to `ScreenPointToLocalPointInRectangle` together with `rt` and `Camera.main`. The existing comment already describes it as a tap or hit point, so `touchPoint` fits and is camelCase. I am keeping the reassignment, the conversion steps and the `rt.rect.Contains(point)` check exactly as they are, because this task is about naming only.

Each rename is local to one method or one branch. The two `var images` declarations sit in separate if/else blocks, just as the two `var blob` declarations did, so there is no scope clash. The same cleanup is being applied in other UI files, for example `scorevalue` becoming `scoreValue`, so this fits a wider consistency effort. There is no behaviour to pin down with a new test. The checks are that the code still compiles with no stray references to the old names, and a quick manual run: opening the popup, tapping outside it, and seeing both layouts (the 460-high and 400-high variants) should look and act the same as before.